Reading an ARM debug ROM table whose entries use the 8-bit format should fail with a clear "8-bit ROM table format not supported" error. It should not be misread as a normal table. The ROM table test needs to pin this behaviour down.

The ROM table test reads the table at baseAddr through MiveTroSightComponent.Read. It checks that the sub-component bases are 0xE000E000, 0xE0001000 and 0xE0002000, and that ToString lists "ROM table entry: 0xE0002000". Nothing yet covers a table in the 8-bit format. Bit 1 of an entry is the format bit, so clearing it in the first entry at 0xE00FF000 turns the table into one we cannot parse. I still need to confirm that Read checks this bit and returns that exact error text rather than decoding garbage. If it does not, the check belongs in the reader.

I will patch the live target memory with WriteMem instead of building a second fake table. This reuses the existing setup, and only the one bit changes. I read the word first with ReadWord and write the original back afterwards so later reads see a valid table. The assertion compares the full Error.Message so the wording stays fixed. If an assert fails before the restore, the memory stays patched, but the test has failed anyway.